Clients in other processes need read-only access to the item tree the service hands out. The public item, object and container interfaces should describe only what can cross the process boundary. Building and linking the tree stays with its owner. The owner's linking and path behaviour must not change.

Today `Link` dispatches on `IPhoenixContainer` and `IPhoenixObject` and calls `container.Add(this)`. `Path` reads `Key` straight off whatever `GetRoot()` returns. Both assume the interfaces carry mutation members and a key. I am trimming the interfaces to read-only views: ordered `SubItems` plus `Indexer`, and keyed `SubItems`. That lets client-side proxies implement them. So the owner-only operations have to go through the concrete `PhoenixContainer`, `PhoenixObject` and `PhoenixItem`. Putting mutation back on the interfaces would force every proxy to throw. The concrete cast keeps that knowledge with the owner. I am making `PhoenixItem` partial so the owner-side pieces, such as path resolution used by the new access helpers, can live in a separate file.

There are edge cases. If the root is not a `PhoenixItem`, `Path` now yields null instead of failing to compile. A parent that is only an interface implementation falls out of both switch cases, and the remaining branch still needs a look. Tests should pin down three things: a root's `Path` equals its `Key`, nested paths read like "root/a/b", and linking into a concrete container adds the item.